The tutorial code still checks for a game mode called Carnival, which no longer matches the mode set used across the project. Other systems now treat the menu/front-end state as FrontEnd. As a result, tutorial behaviour meant for the front end is keyed to the wrong mode: the Next button, screen-edge handling, pickup disabling and finishing. Tutorials should recognise the front-end mode consistently.

Right now GrTutorial branches on Globals.EGameMode.Carnival in four places. It skips deactivating pickup colliders when the mode is Carnival or Lodge. It adds or disables the main "Next" button only when the mode is Carnival. It uses a screen-bounds test on pos.y when mData.Mode is Carnival. It calls setFinished when the mode is Tutorial or Carnival. The rest of the project is moving to a single FrontEnd mode for the menu state. The social posting, push notification, store panel and Flurry purchase-location checks all now compare against FrontEnd. Carnival is probably no longer the value sGameMode holds in that state, so these branches would quietly stop firing.

I'll swap Carnival for FrontEnd in each condition and keep the logic otherwise identical: same negation in the pickup check, same Lodge and Tutorial companions. I considered keeping both values with an OR, but that would keep a stale mode alive. Any tutorial data that sets Mode to Carnival probably needs a look too, since mData.Mode is compared directly. A test should pin down three things with sGameMode set to FrontEnd: pickups are not disabled, the Next button is set up, and finishing calls setFinished.